The facility manager screens still use the older label and icon names from the shared TALRAREL mobile UI library, such as LabelSecondary, SubText, SmallLabel, FormLabel and Subheader. The library has moved to a new, semantic set of label types and prefixed icon names. Every view and page, including this list cell, should use the current vocabulary so the app builds against the library and the cells look consistent with the rest of the restyled app.

This cell builds several talrarelLabel instances in code. IdLabel is underlined and uses the Info colour. DescriptionLabel, HoursLabel and SkillLabel sit beside it. All four set LabelType to TALRAREL.Mobile.Utils.LabelTypes.LabelSecondary. The library's label types are being renamed into a semantic scheme. Across the project, SubText becomes ItemSubTitle, SmallLabel and FormLabel become Caption, and Subheader becomes SectionSubTitle. Icons move to prefixed names such as fa_ThLarge and md_Description. LabelSecondary is probably going away, so this file needs updating too.

In a list cell these labels are secondary text under an item, so ItemSubTitle fits best. I map all four to it. Caption was used elsewhere for small form and grid labels, so it fits worse here. I keep every explicit override as it is. That covers IdLabel's TextColor and underline, SkillLabel's FontSize of 10, and the alignment and padding settings. Those still win over whatever the new type supplies, so the cell layout should barely change. What still needs a look is whether ItemSubTitle's default colour and size differ from LabelSecondary's for DescriptionLabel and HoursLabel, which set no colour of their own.

The rest of the work is the same rename in the other pages and a search for any remaining old enum names. The compiler will catch those once the library drops them. There is little logic to unit test. A build against the updated library, plus a visual check of a row with the warning label visible, pins down the result.